The session scripts write out which items the item shop has equipped in more than one place: the Job 15 lucky-spin log line and the Job 20 headquarters item-shop log line. Each place builds the list inline with the same long expression over the shop's item data. The two copies can drift apart. The list should be built once, so both logs report equipped items the same way.

Today the Job 15 line in Session takes TG_HqManager.instance.itemShopManager.itemsData, keeps the entries whose isEquipped is true, and joins their names with ", ". The Job 20 headquarters line in another Session file repeats the same expression word for word inside brackets. Other duplicated fragments are being pulled out alongside this one. The time-pausing code is moving into TG_StaticVars.PauseTime, and the fall-into-gap loop is moving into RunPlayer.StopTapping. The equipped-items expression belongs with them.

ScreenPlay already gathers small readers of screen state, such as SpinReward and the end-of-run check, so I'm putting a static Equipped() there that returns the joined string. Returning a string rather than the list fits both callers, since each only prints it. The brackets stay at the Job 20 call site because only that line uses them. An empty selection joins to an empty string, the same as before. I want the printed text of both lines to stay exactly as it is, so any test or log comparison on those lines should still match.